The rearming trap sigil has no test guarding its core behaviour. When a foe kills the card, a fresh Trap should be set in the same player slot once that slot is empty. Sacrifices, killer-less deaths and self-kills should not rearm. Regressions would go unnoticed.

FTN.RearmTrap decides through RespondsToDie whether to react, and its OnDie coroutine should put a Trap back into the slot the dying card held. The tricky part is timing. The dying card is probably still in its slot when OnDie starts, so the Trap can only be placed after the slot empties. A check that only looks at the final board would miss that ordering. So I plan to step the coroutine once by hand, call UnassignFromSlot on the trap, then let Game.Run finish it. The test should then find a card named "Trap" in playerSlots[1].

I also want to pin down the negative cases in one assertion. RespondsToDie must be false for a sacrifice, for a null killer and for the trap killing itself, and true only for a real foe such as FTN_Lycan in the opposing slot. GameCard("Trap") probably makes sure the Trap card info can be found. Stepping the coroutine needs IEnumerator, so I add the System.Collections import. No production code needs to change.